The codebase has many casts that do nothing, such as converting a value to a type it already has. They add noise and trigger redundant-cast warnings. The balance calculation in the invoicing view model has one of these. It should read cleanly and give exactly the same Balance results.

When currency changes come in, the balance recalculation starts from InhTotalCurr minus Balance. It subtracts the old original amount, adds the new one, and rounds the sum to 2 places into _newTotalDetailAfterChanges. It then sets Balance and raises the BalanceColor notification. The old amount is read with OldOriginalAmount.GetValueOrDefault() and wrapped in an explicit (decimal) cast. That cast adds nothing if the property is already decimal?, which seems likely. It adds nothing either if the value is an integer type, because C# converts that to decimal implicitly. If it were a double, the bare expression would not compile, so building the project confirms the type.

I only drop that one cast. I leave the (decimal) on NewOriginalAmount as it is, because it probably performs a real conversion from a nullable or different type. Removing it is not the same kind of no-op. This matches the same cleanup in the other view models. A test should check that Balance and the rounded total are unchanged for typical old and new amounts, including a missing old amount treated as zero.